Enemies, bears, lions and other animals handle a spinner hit inconsistently: the hit doesn't trigger the time-scale effect that should accompany it, and a creature whose health has run out keeps its damage script running after it dies. The spinner hit should play that effect, and a dead creature should stop responding to damage.

When a spinner collides with an EnemyDamage object, the code disables the spinner's BoxCollider, starts ScaleEffect on the enemy, sets TargetAchieved and switches the spinner's Rigidbody to kinematic with gravity. No time-scale effect runs at that point. When the health bar reaches zero, it plays the death audio and calls EnemyController.Die(), but the damage component stays alive. It can probably still take collisions and run its coroutines against a dying object. I'll start the existing timescale() coroutine next to ScaleEffect. I'll also destroy this component just before Die(). Destroy is deferred to the end of the frame, so GetComponent and Die() in the same call still work. The ScaleEffect summary also needs rewording: growing back happens on the next spinner hit, not on its own.

BearDamage, AnimalDamage and LionDamage need the same two edits so every creature behaves alike. One edge case still needs a look. Destroying the component stops its coroutines, including timescale(), so if death interrupts it, Time.timeScale may be left altered. A test should check that a spinner hit starts the effect and that a dead creature's damage component is gone.